The project is moving to the newer Unity container packages, and our per-execution-context lifetime manager no longer builds against them. Every service registered with it is affected. It has to work again under the new container. That means one instance per WCF operation or HTTP request, or per logical call context when fully trusted, and a fresh instance on every resolve when there is no context. It must also work for factory-based registrations, because some services, such as the Mongo helper, now have to be built from the current customer's company.

Today the class derives from Microsoft.Practices.Unity.LifetimeManager and overrides parameterless GetValue, SetValue and RemoveValue. GetValue starts with null and returns whatever it finds: the OperationContext extension, the HTTP slot, or CallContext.GetData. A null result means "nothing stored", and the old container then builds the object. The new Unity.Lifetime base class changes all three signatures to take an optional ILifetimeContainer. It also reserves the NoValue sentinel for "nothing stored", because null is treated as a real cached value. If I keep returning null, resolves outside a context, or before the first SetValue, would probably hand back null instead of building the object.

So result should default to NoValue, and the CallContext lookup should coalesce a missing entry to NoValue. I still need to check that the WCF and HTTP branches only assign result when a value is actually present, rather than assigning null from an empty slot. SetValue's behaviour stays as it is: first value wins under WCF and HTTP, and the call context branch always overwrites. The new base class also requires OnCreateLifetimeManager, since the container copies a manager per registration. A copy should get a slot of its own through the parameterless constructor, unless it was built with an explicit key string, in which case it keeps that name. The class also needs to implement ITypeLifetimeManager and IFactoryLifetimeManager, or RegisterType and the new RegisterFactory calls will not accept it.

Around it, the usings move to Unity and CommonServiceLocator, and ResolutionFailedException loses its old namespace qualifier. Tests should cover several things. Two resolves inside one request or call context must return the same instance. Resolves with no context must return distinct, non-null instances. A factory registration must go through the manager. Two registrations must not share a slot unless they are named.